With Selected Scenarios showing other scenarios beside the current one, choosing a time step in Output gives wrong rows for those other scenarios. Their step values come from the current scenario's transient results, not their own. A scenario that has no transient output file, or whose run used different steps, frequency, start or time step, is not flagged either. Each scenario shown should give its own values at the chosen time step. A missing file or a mismatched run should be marked with its error, so that side-by-side transient comparisons can be trusted.

Today OpenMSOutputFiles gives each scenario in the output order (MSOutputScenarioIndex) one of two errors. A scenario other than the current one whose MSOutputScenarioResults entry is Nothing gets multiscenerrorNoOutputFile, and every other scenario gets multiscenerrorNone. UseMSOutputScenario swaps in another scenario's kept pipes, junctions, results, SystemDataArchive and FluidArchive, and puts the live ones back when called with 0. Neither routine does anything with TransOutFile. So whenever OutputTimeStep is 0 or more, a reader such as SummaryStepValue takes its step value from whatever transient file is open, and that is the current scenario's. Each other scenario's row shows its own last-solution values only when no time step is chosen. Once a step is picked, those rows silently repeat the current run's transient data.

The fix belongs in the same two places. In OpenMSOutputFiles, for another scenario that kept results while a time step is shown, I close TransOutFile, open that scenario's file by its scenario index, and check it with CheckMultiScenFile. The check compares it against TransientControl's TotalTimeSteps, Frequency, StartTimeSeconds and TimeStepSeconds, and its result becomes that scenario's MSOutputScenarioError. If the file doesn't open, the error is multiscenerrorNoOutputFile. I close the file afterwards so nothing is left open between scenarios. Doing this check once, up front, is better than letting every row reader discover a mismatch. It is also how the existing error mechanism already marks a missing run.

In UseMSOutputScenario, when switching to another scenario with a time step shown, I close the file and open that scenario's own. When restoring the live objects, I close the file only if its ScenarioIndexForFile differs from ScenarioMgr.CurrentNumber. SummaryStepValue already opens the current file with OpenFile(False, -1, False) when none is open, so closing is enough and the next reader opens the current file again. I would rather not reopen it eagerly. The early Exit Sub for order 0 or the current scenario's order still leaves the current file untouched.

There is one other problem: SummaryStepValue passes the summary row i to GetObjIndexFromTag. A summary's rows now include one per scenario shown, so a row is no place in any scenario's file. The junction has to be found by its number alone, which means changing SummaryStepValue, its callers in the valve, tank, pump and heat-exchanger summaries, and GetObjIndexFromTag's signature. Other readers that go through TransOutFile probably need the same look to confirm they don't depend on row positions either.

Edge cases: with no time step shown (OutputTimeStep below 0), nothing changes and no file is touched, since the last-solution values come from the archives. A scenario whose file opens but differs in steps or timing is marked with that difference instead of being read. Each caller restoring with 0 in a Finally still matters, because otherwise the other scenario's file would stay open for the current scenario's reads.

A test should build a model with a child (ModelWithAChild), run both transiently with different results, and show Selected Scenarios with a junction summary parameter (ShowSelectedScenarios). At a chosen time step it should assert that the child's row holds the child's step value and not the base's. It should also check that a child without a transient file is marked no output, and that one run with a different time step or step count gets the corresponding error. Those two helpers need to be Friend so a separate test class can use them.